The level test suite covers basic moves and win/lose, but none of the surrounding game features are exercised end to end. Nothing checks pre-level boosters chosen on the map, in-game power-ups used or bought, the pause menu's sound and music toggles and quit-for-a-life, fortune cookie and costume box rewards, or the tutorial's guided swap. These flows touch the player profile, currency and lives, so regressions cost players real progress. I want tests for each flow. The built scene's power-up buttons should also carry their frame, armed highlight and count, with the highlight off until a power-up is armed.

The test class already drives a level through helpers: `Play` loads a level file with a profile setup callback and an optional settle time, `AddLevel` writes a small custom board, and `Swap`, `Cell`, `Count`, `Hud`, `Shown` and `Score` inspect and drive the board through `FrameDriver`. Every current test stays inside the match loop. Boosters, power-ups, pause, gifts and the tutorial all change `PlayerProfile` or `PlayerPrefs` state, so I want assertions on that state and not just on what appears on screen.

For boosters I reuse the shipped "level7". I set `booster1` and `booster3` as chosen, and give one each of `nBooster1` and `nBooster2`. After a six-second settle I expect at least two striped candies (either orientation) and at least one colour bomb on the board, with both stock counts down to zero. I use counts with a lower bound rather than exact positions, because placement is probably random.

The power-up test is the most timing-sensitive. I arm `buttonPowerup1` with one in stock, then click the centre of the screen rect of the candy sprite at (4,4). I take the sprite, the cell object's first child, because it has the on-screen bounds. Afterwards the stock should be zero and the score at least 20, and the moves text should still read "20" because a power-up is not a move. For the out-of-stock case, `InGameButtons.nextPowerUp` gates the next use. I poll in half-second steps, at most 20 times, until `Time.time` passes it, so the test waits for the board to settle instead of sleeping a fixed amount. Then tapping `buttonPowerup2` should open `popupMenu`, and confirming should spend all 20 currency for a pack of three. This is also why the scene builder has to change. Each power-up's frame, highlight and count text needs to be parented onto the button's parent with a small z offset, so they move with the anchored button. The highlight starts disabled, because it should only be lit while a power-up is armed. A detached or always-lit highlight would mislead the player and could probably get in the way of tapping.

For pause I make one move first, since quitting should only cost a life once the level has actually started. I toggle `pause_soundButton` and `pause_musicButton` and expect `soundVolume` and `musicVolume` to be 0 in `PlayerPrefs` (read with a default of 1). Then exit, confirm `exitGame_yesButton`, and expect lives to drop from 5 to 4, `MemoryCleaner.targetScene` to be "Map", and the "Level" object to be gone.

For gifts I build a board whose match at the bottom row also clears two special cells above it, written as "R18.0.L" and "R19.0.L". I take these to be the fortune cookie and the costume box, though the encoding is unclear to me. I expect `fortuneCookiePopup` to be shown with non-empty proverb text, one unit of currency, `costumeProgress` of 1, and the renderer of `costumePiece1` on the signpost to be enabled.

The tutorial test cannot use `Play`, because it needs `Tutorial.tutorialIndex` and `PlayerProfile.isTutorial` set before "BasicScene" starts on level 1. I do the setup by hand. I check that the `darkenBackground` under Match3 is enabled and that the instructions have text. A swap other than the guided one must be refused, so moves stay at "12". The guided swap at (5,5)–(6,5) should go through, bringing moves to "11" and changing the instruction text. These checks pin down that one other swap is refused and the lit swap is allowed.